The heartbeat tracker service sometimes crashes or misbehaves when an item is started or stopped while the periodic timer is firing. The timer callback enumerates the registered actions and intervals on a background thread, while StartTracker and StopTracker change those same dictionaries from the caller's thread. This can throw "collection was modified" during enumeration or corrupt the dictionaries. Starting, stopping and the periodic heartbeat pass should be able to run at the same time without exceptions or lost updates. The existing replace-and-reset behaviour of starting an already-tracked item should stay as it is.

Today the service keeps two plain dictionaries, `Actions` and `Intervals`, keyed by `GetKey(id, itemType)`. The `_timer.Elapsed` handler loops over `Actions` and checks `Intervals` for each key. `Elapsed` on a timer probably runs on a thread-pool thread. Meanwhile `StartTracker` removes and re-adds entries and `StopTracker` removes the action and zeroes the interval, with no synchronisation at all. If a start or stop lands while the foreach is running, the enumerator is invalidated and throws. Two concurrent writers could also leave `Dictionary` internally inconsistent.

The fix I'm going with is a single private lock object that guards every access to both dictionaries: the whole foreach in the Elapsed handler, the remove/reset/add sequence in `StartTracker`, and both operations in `StopTracker`. One lock covers both collections because they change together; a key's action and interval have to be consistent as a pair. I considered `ConcurrentDictionary`, but the start path is a multi-step remove/reset/add across two maps. Per-call atomicity wouldn't make that sequence atomic, and enumeration would only see a snapshot. Copying `Actions` before iterating would avoid the exception but would still let writers race each other.

Holding the lock while the actions run means a slow `ReadHistoryHelper.TrackHeartbeat` blocks callers of start and stop until the tick finishes. That is acceptable if heartbeats are cheap, but it is worth watching. I leave the `_timer.Enabled` toggle outside the lock, since it concerns the timer itself and not the dictionaries. A test should start and stop many keys concurrently while the timer ticks quickly, and assert that no exception is raised. It should also check that a restarted key gets its interval reset to 0 and its action replaced, and that a stopped key no longer fires.